Starting and stopping the billing service several times makes it start receivers left over from earlier runs, because the list of MQ receivers keeps growing. A failed save of the invoice settings is also reported as success to callers, so the wizard moves on anyway. Each service run should start only its own receivers, and a failed save should stop the flow.

In this view model, ResetMQService adds receivers to mqinitServices, and the start path loops over that list calling startRecvMsg. Nothing ever empties the list, so every restart adds another set and also restarts the old ones. The comment there already admits this. I'll clear mqinitServices at the start of ResetMQService rather than trying to skip duplicates when starting, because then the list only ever holds the current run's receivers and the loop needs no change. I'll update that comment to match. I still need to check whether old receivers should be stopped before the list is cleared, since clearing only drops the references.

SaveInvoiceSettingSync here is public void and catches every exception, and callers such as the wizard's step-1 case just return true afterwards. I'll make it return bool: true after a save, false in the catch. Callers then return that value. The other settings view models have the same private helper and the same pattern, so they need the same change. A test should check that two reset/start cycles start each receiver only once, and that a throwing SaveSettings makes the step return false.